Closing the main window does not behave reliably. If a shutdown was once cancelled because a child window refused to close, every later attempt to quit is also cancelled. Separately, choosing 退出软件 in the licence prompt does not close the program under Mono. Both should exit as the user asked.

In FormMain_FormClosing, each MDI child is closed in turn, and a child that refuses sets closeFlag to -1 to cancel the whole shutdown. Nothing clears the flag when a new shutdown starts. So once it has been -1, it probably stays there, and later closes are refused even when every child agrees. Resetting closeFlag to 0 at the start of the handler fixes this. I prefer that to clearing it at each place that reads it, because every shutdown should begin from a clean state.

In the Yes branch of the prompt, the code calls AutoSaveProject and then this.Close(). The form is disabled at that point, and under Mono a disabled form ignores Close. I will enable it only for the call. If a child refuses and the form is still alive, it goes back to disabled; I check IsDisposed first so nothing is touched after a real close. Tests should cover two cases: a shutdown after a cancelled one succeeds, and 退出软件 closes the main window.